After logging into any company other than the two that use the old history, the ribbon's Utilidades tab still shows the "Histórico Antiguo" group. The group should appear only for those two companies (CIF B59195396 and B97999361) and stay hidden for everyone else.

At the start of the ribbon configuration, HacerTodoVisible makes every ribbon item visible. Then the configuration table applies button and tab settings, and ApagarGruposSinBotones switches off groups that end up with no visible buttons. The designer hides the old-history group rpgMenuHisto, but HacerTodoVisible also turns that group on. The configuration table probably doesn't cover it, so the group stays visible for every company. As far as I understand, frmMain_Load is meant to show it only for the two history companies. I hide rpgMenuHisto again after ApagarGruposSinBotones, using a check against struConfiGeneral.CifEmp for those two CIFs. I do this instead of changing HacerTodoVisible, which is generic and shouldn't know about company-specific groups. I should confirm that frmMain_Load still turns the group on for the two companies and isn't overridden later.

The test logs into company "1" and clicks the Utilidades tab. It then collects the available ToolStrip items and asserts that "Hoja Cálculo" is present, which proves the tab is showing, and that "Histórico Antiguo" is absent.